When the broker sign-in finishes, its Complete event is raised from a background worker thread. Anything the handler shows directly, such as the "Loggin error" message box when the broker cannot be reached, then appears on that worker thread instead of the main UI thread, owned by no window of the application. Completion should reach the handler on the thread that started the sign-in, the main thread where the sign-in form lives, whenever that thread has a synchronization context. Dialogs would then belong to the application and behave as users expect.

Today, OAuthToLoginProcess.Start spins up a background thread running RunLogin. RunLogin follows the broker's redirects, fills lArgs (including OutReason on failure), and then raises Complete straight from the worker. Because the handler Invokes onto the sign-in form, and that Invoke throws until the form has its window, the code loops and raises the event up to 25 times. Handlers that don't marshal end up running on the worker thread, so a message box shows up there.

I'll capture SynchronizationContext.Current in Start, on the calling thread, before the thread is created. When RunLogin is done, if a context was captured, I Post a lambda that raises Complete and return. Post rather than Send, so the worker never blocks on the UI thread. Since the post is queued, by the time the UI thread runs it the form is probably up, so the retry loop isn't needed on that path. When there is no context (a caller without a message loop), the old worker-thread path with its retry loop stays, and its comment now says it applies only from the worker. The class summary should describe both paths. The handler's own Invoke probably still works when it is already on the UI thread, but it's worth checking that it doesn't behave differently.

A test should pin down the thread of the failure box. The test helper Dialogs can mark boxes whose form reports InvokeRequired with an "(another thread) " prefix. The broker-down test can then require that the message start with the application title "MeterBillingMgr" as well as contain "Loggin error", which proves the box came from the main thread.